The per-diem item type, its repository and the manager methods that read and write these items go by the name "PerDiemLorneDexem". The name is unclear, and it describes nothing a reader would recognise. It is used across the per-diem manager, the expense and report managers, the per-diem wizard view model, and a mileage itinerary method. Rename all of it to plain "item" terminology, consistently everywhere, with no change in behaviour. This makes the per-diem code easier to read, search and maintain.

The per-diem manager injects an IPerDiemLorneDexemRepository. Its GetPerDiemLorneDexems method filters that repository by ExpenseExternalId and returns a List of DTO.PerDiemLorneDexem. Other classes use the same name. The expense manager deletes these items by expense external id and loads them into PerDiemExpense.Items. It also saves them through a private SavePerDiemLorneDexems helper. The report manager adds and deletes them, and it calls SaveMileageLorneDexineraries on the mileage manager. The wizard view model keeps a _perdiemLorneDexems list. None of this is buggy. The problem is only that "LorneDexem" means nothing, and it even appears inside "itineraries".

I will do a pure rename: the repository interface becomes IPerDiemItemRepository, the DTO becomes PerDiemItem, and the methods become GetPerDiemItems, SavePerDiemItems and SaveMileageItineraries. I considered keeping the old interface as an alias or adding a forwarding method on the manager interface. That would leave two names in circulation, so I will rename in one go. The queries stay the same: Select on ExpenseExternalId, Add, and DeleteByExpenseExternalId. Only the identifiers change.

The repository implementation, the DTO and entity classes, the DI registration and the mileage manager interface all have to move with this, or the build breaks. I also need to check whether the type name feeds a table name or a serialized property. If it does, renaming the class could change storage or the sync payload, and that may need a mapping attribute or a migration. Tests should confirm that items saved for an expense still come back from GetPerDiemItems by ExpenseExternalId. Deleting by external id should still remove them, and items on existing local data should still load after the rename.